The settings seeder no longer compiles because the plugin editions are now Trial, Premium and Enterprise, while the seeder still switches on the old edition names. Each build should again seed the right default settings for its edition on first run.

Today the seeder switches on `_profile.Edition` using the old names `TrialDemo`, `FullLicense` and `FreeOrFallback`. The domain enum `PluginEdition` now defines only `Trial`, `Premium` and `Enterprise`, so those case labels no longer resolve. The security code has already moved from the old `Free` check to `Trial`. The trial branch seeds `TrialRegistrationUrl` and `TrialQueryUrl`, which `TrialRegistrationApiClient` reads through `_repository.Get`. The other branch seeds `MelroNixHostName`, `PlanName` and `PlanType`.

I plan to map the cases directly. `Trial` takes the trial URLs, and `Premium` and `Enterprise` share the paid branch. This keeps the old pairing where two editions fall through together, and it matches `IsPaidEdition` treating both as paid. I am only renaming the cases and leaving the seeded values untouched; whether they suit each edition is a separate question that probably deserves a look. Other places that still reference the old names need a search as well. A test should build a profile for each edition and check which keys get seeded. It should also check that `SeedIfMissing` leaves an existing value alone.